The test helper HostedReport, which hosts an AxReportControl on a shown Form, exposes that Form as a public property. Tests only need the control and its OCX. The Form should become an internal detail of the helper, which closes it when disposed.

HostedReport currently creates a Form in its constructor, stores it in a public get-only Form property, adds the AxReportControl to it, shows it, and grabs the OCX. Dispose closes it through that property. Nothing in the helper's purpose requires callers to reach the form. Its job is to give tests a live Report and Ocx and to end the hosting when disposed. Exposing Form invites tests to poke at the window and couples them to how hosting is done. I probably still need to check that no test in the project reads HostedReport.Form, since that would break.

I'll replace the property with a private readonly field initialized at declaration. The constructor and Dispose will use the field. I'm keeping the field rather than a private property because it is simple state with no behaviour. Initializing it inline keeps the constructor focused on wiring the control. The public surface, Report and Ocx, stays the same, so existing tests should still compile and behave as before.